Opening a survey that has no saved header yet adds a new header to the current stop straight away. If the user then backs out and confirms leaving without saving, that empty header stays on the stop as if a survey had been done. Backing out should leave the stop as it was, while saved surveys stay. Separately, the customer-stop autocomplete question crashes when no stop can be found. Its stored account number, delivery name, contact name and stop type also come from the current stop rather than the stop actually chosen. Both should be fixed.

When the survey screen has to build a fresh TransactionMangoSurveyHeader, it fills in print width, completion time and the invoice header GUID, then adds it to QuickEntryInvoice.Instance.CustomerInvoice.CurrentStop.MangoSurveys at once. The comment there says this on purpose: leaving without saving still leaves it on the stop. The leave-confirmation dialog's Yes handler only calls Finish(), so nothing undoes that add. An abandoned survey therefore shows up on the stop as an empty header, and that is the behaviour I want to change.

I'd rather keep the early add than move it to save time. Other parts of the screen may depend on the header already being on the stop while the user works, and moving it would reach well beyond this handler. So I'll undo the add on the way out instead. The screen already tracks hadToCreateHeader. In the Yes handler, when that flag is set, I find the entry in CurrentStop.MangoSurveys whose MangoSurveyHeaderID equals surveyHeaderID and remove it, then finish. I'll update the comment to say that leaving without saving takes the header off the stop again.

The save path also ends by leaving the screen, and a later back press must not strip a header that was really saved. So in the save routine, right after the question list on transactionSurveyHeader is replaced, I clear hadToCreateHeader before calling SurveyDone. A header that already existed never sets the flag, so the removal can't touch it. One thing still needs a look. Matching by header ID takes the first hit, so if a stop can hold two surveys with the same header ID, removing the exact TransactionMangoSurveyHeader object would be more precise.

The customer-stop autocomplete case works out selectedCustomerStop. If a saved route ID exists, it is the stop with that RouteId, found with FirstOrDefault; otherwise it is customerStop. Either source can be null. Yet FieldValue and autoCompleteTextView.Text both read selectedCustomerStop directly, which is the crash. I'll guard both so they fall back to an empty string.

In the same block, the account number, delivery name, contact name and stop-type fields are filled from customerStop instead of selectedCustomerStop. When a saved route ID points at a different stop, FieldValue names one stop while the stored details describe another. I'll switch those four to selectedCustomerStop, keeping the same null checks. The stop-type lookup still calls FirstOrDefault().Description on the StopType table, which fails if the ID has no matching row. The customer-address and stop-address section further down still reads customerStop. Both are outside this fix and need a separate look for the same mismatch.

Tests should cover the following. Opening a survey with no existing header and confirming leave removes that header from CurrentStop.MangoSurveys. Saving and then finishing keeps it. Leaving a survey whose header already existed leaves the stop's list alone. For the autocomplete, a saved route ID that matches a different stop should fill account number, names and stop type from that stop. A route ID with no match and no current stop should give empty values and no crash.